Derived list feeds go stale or wrong after some source changes. Indexed projections do not refresh after batch changes, and a filtered view's index tracking gets out of step after moves. Derived views should always match the source list, whatever kind of change arrives.

In the indexed-selector path, only ListReset, ItemAdded, ItemRemoved and ItemMoved trigger a full recompute. A BatchChange can reorder or resize the list just as much, yet it skips the recompute, so projected items keep stale indices. I will add BatchChange to that condition. Recomputing from source.Value is the simplest correct answer, because working out index shifts inside a batch would be fragile.

In the index-map maintenance switch, ListReset and BatchChange already rebuild everything. ItemMoved is not grouped with them, so after a move the map probably goes out of step. A move shifts every index between the old and new positions, so I will route ItemMoved to the rebuild instead of writing shift logic for it.

For ItemAdded, I will walk indexMap from the end toward the start when shifting entries at or past added.Index. I need to check the loop body: if it changes the map in place, a backward pass probably avoids disturbing entries it has not reached yet.

Tests should cover a batch change on an indexed selector, a move followed by further adds and removes on the filtered map, and an insert at index 0 and at the end.